The culture-lookup code in ServiceLibrary has redundant conversions. It calls .ToString() on CultureInfo.Name and Parent.Name, which are already strings, and it casts strCurrentCulture to (string) when it is already a string. This clutters the code and draws analyser warnings. The clean-up is under way across the library, so the same style should hold here. Remove these no-op conversions. Culture detection, fallback order, resource-file lookup and registry-key construction must behave exactly as they do now.

GetParentCulture reads the UI culture's Parent.Name and then calls ToString() on it. The resource-lookup code does the same to CurrentUICulture.Name and to the Name of a CultureInfo built from GetSystemDefaultLangID(). Further down, the registry language key is built as resourcePath + (string)strCurrentCulture. In each case the value is already a System.String. The ToString() call just returns the same instance, and the cast is an identity conversion. So these calls are noise, not behaviour. The same kind of clean-up is being done in sibling files: byte and ushort casts, Convert.ToUInt32 on ushort fields, and (Object) boxing casts. This file is part of that sweep.

I am dropping the calls rather than swapping in something like string.Copy or an explicit null check. ToString() on a null would throw, but Name on CultureInfo is never null; the invariant culture gives an empty string. So removing the call changes no null handling. Any empty-name case in the fallback chain behaves as before. That includes the zh-HK-to-zh-TW mapping, the default-language step, the registry FallBackLangID step, the parent culture and en-US. The concatenation with resourcePath also gives the same key text, so OpenSubKey receives an identical argument.

Nothing else needs to change with it. A test should pin the outcome. For a few UI cultures (a specific one such as zh-HK, a neutral-parent case, and the invariant culture), the chosen culture string, the resource file path checked and the registry key path should all be the same before and after the clean-up.